The shared Packet tests only prove that a throwaway packet type, invented inside the test file, behaves. Its fake "volume" and "progress" entities say nothing about whether the BCWipe GUI's real packet list (BCWipeGUIPacket) parses the envelopes the service sends. I want these tests to go through the GUI's actual packet and its real model entities. They should still cover a single envelope parsed and written back, an array of envelopes handled one at a time, and an unknown entity rejected. Then a break in the GUI's wiring shows up here.

Today the test class defines its own Volume and Progress classes deriving from JsonDalObject, with entity names "volume" and "progress" and properties Letter and Percent. It also defines a ServicePacket subclass of the abstract Packet that lists those two names in PacketNames and maps tokens in ParseToken. Every assertion runs against that local subclass. That checks the base class's envelope handling: assignedDate, ignoring unrelated keys, rejecting arrays, and the "does not contain a valid model DAL object token" error. It never touches the packet the BCWipe GUI actually uses, so a missing or wrong entity mapping there would go unnoticed.

My plan is to drop the local scaffolding and construct BCWipeGUIPacket directly, importing Jalsalio.UI.BCWipeGUI.Model.DAL instead of the MVVM Json namespace. The alternative would be to keep ServicePacket and add a second set of GUI tests. That would duplicate the envelope cases and keep testing a type nobody ships, so I'd rather the one test class use the real packet. A short comment will note that this is 006's Packet seen through the GUI's packet list.

The payloads have to change to the real entities. For volume I'll use a "uuid" field and read it back through Volume.Uuid. The write-back check can't stay an exact string match. The real Volume probably serializes more properties than the single Letter the fake had, so pinning the whole output would tie the test to every field of the model. Instead I'll parse packet.ToString() and assert that volume.uuid round-trips as "C". That keeps the intent, since the entity survives serialization, without being brittle. It no longer checks that assignedDate is reset to 0 or that "other" is dropped, and I accept that loss of coverage.

In the array case I still expect a raw JSON array to throw JsonSerializationException, and splitting it with JArray then works one envelope at a time. The second envelope becomes a "user" entity with an empty object, asserted as type User. I'm not aware of a real entity that arrives as an array like the fake progress list did. So the assertions on Objects and on Object throwing InvalidOperationException for multi-item packets go away. That path is now untested here, and I should check whether the GUI has an array-valued entity worth covering later. For rejection, "policy" may well be a real GUI entity now, so I'll use "unknownEntity", which can't collide, and keep the assertion on the message text.

The tests should pin down four things: the GUI packet resolves "volume" to Volume and "user" to User, the volume uuid survives ToString, arrays are rejected at the packet level, and unknown names produce the expected message. The test project now needs a reference to the BCWipe GUI assembly, so I need to look at how the project file is set up. I also need to confirm that BCWipeGUIPacket has a public constructor taking a raw string, and that Volume and User are reachable from that namespace.